The chair-grounding test in the simulation tests copies the whole "press Simulation, stop the timer, run 100 ticks" sequence inline, even though a shared helper already runs one second of simulation. The two copies have drifted: only the inline one checks that pressing the button actually starts the timer. One shared path is wanted, and every simulation test should get that check.

Right now the chair test fetches `timerSimulator` through `ProgramFixture.Get` and clicks `toolStripButtonEraseSlotPoint_Click`. It asserts that the timer is enabled, stops it, and clicks `timerSimulator_Tick` 100 times. The `Simulate()` helper does almost the same thing, but it stops the timer without first asserting `Enabled`. So any test that uses the helper never checks that the Simulation button really starts the timer. Because the same sequence lives in two places, fixing or tightening one copy won't reach the other. I'll move the timer lookup and the `Assert.True(timer.Enabled)` into `Simulate()`. Then the chair test just calls it, and every caller gets the check. I'll also update the doc comment to say the button starts the timer.

The chair test's `finally` currently calls `timer.Stop()` as a safeguard, but the timer variable no longer exists there. If the click throws before the helper reaches its stop, the timer could in principle be left running. I accept that, because the helper stops it immediately after the click, and the `finally` still clears `app.View.simulator` and calls `Restore`. What this pins down stays the same: the chair legs end with min y in [-0.5003, -0.4999]. The helper's callers now additionally require that the timer starts.